The Visual Studio solution generated for a tabular project is malformed: the project line ends without the closing quote after the project GUID, so Visual Studio and other solution readers can't parse it. The existing test only looks for the quoted `.smproj` file name, so it still passes. The project line should be complete, and the test should check the whole line.

The emitter also now gives relationships newly generated names on every run. The repeat-run check should therefore confirm that the same relationships come out each time, rather than that the model file is byte-identical.

The solution writer builds the `Project(...)` line by string concatenation. The final piece emits the project GUID with its opening quote but never closes it. The test reads the `.sln` as one string and asserts only that `"SalesProject.smproj"` appears somewhere, so the broken ending goes unnoticed. I'll close the quote in the emitter. In the test I'll read the file with `File.ReadAllLines` and assert that the collection contains the full expected line. `Assert.Contains` on a collection compares whole elements, so a missing closing quote or any trailing text fails the check.

The second test compares the `.bim` text across two runs. That worked while `GetRelationshipName` derived each name from an MD5 of the relationship's four ends. The translator now sets `item.Name = Guid.NewGuid()` in all three places that build relationships and drops that helper, so the whole-file equality would fail on every run. I'll keep the repeat-run check and compare only what should be stable. A small local function will parse the `.bim` and walk `model.relationships`. It will join `fromTable`, `fromColumn`, `toTable` and `toColumn` per relationship, then join the relationships in order. This pins the count, the ends and the emission order, and deliberately ignores names and other properties.

The helper needs `JsonDocument` and LINQ's `Select`. `JsonElement` is already used in this file, but I still need to confirm the `System.Linq` using. `GetString()` is safe here because each relationship gets all four ends set before it is added.